The filter-operator enum lists legacy names such as IncludeList, IncludeRegex, NotIncludeListRegex, Regex and Undefined as separate operators with their own numbers (17–24) and Persian labels. They duplicate In, Like, Match, Contain, NotIn, NotLike and None. Code that checks for the canonical operator misses them, and users see redundant choices. The legacy names should keep compiling but mean exactly the same as the canonical operators.

Today each legacy member is a distinct value carrying its own ResourceEnumField label. A condition saved as IncludeList is therefore not equal to In, and any switch or comparison on In ignores it. The file already aliases GreatThan, GreaterThanAndEqual, LessThanAndEqual and NotEqual to their canonical members without attributes. I'll follow that pattern: IncludeList becomes In, IncludeListRegex becomes Like, IncludeRegex and Regex both become Match, IncludeString becomes Contain, NotIncludeList becomes NotIn, NotIncludeListRegex becomes NotLike, and Undefined becomes None. Their labels go away, so only the canonical entries should show up in label-driven lists. Two aliases landing on Match is fine.

Values 17–24 stop existing as named members. Any persisted data or client still sending those numbers needs a look and probably a migration. Related enums get the same treatment: Int, String and Table in the field-type enum become aliases, and probably some DynamicTableRole members too. That means every switch holding both an alias and its target must drop one label, or it will not compile. The cases for ModeratorC, ExpenseTable and CommandCenter are such spots. Tests should pin IncludeList == In and similar pairs. They should also check that the label listing yields no duplicates.